The refinement view model reads its native dynamic arrays (sites, atoms, occupants, symmetry operators) by stepping through each record's table of element pointers. Now that the diffraction engine has moved to managed code, this arithmetic no longer compiles in the form it has. The `objects` field of the array record probably no longer offers `ToInt64` directly. Also, converting a refinement crystal back to the model always discards the crystal's reflexion list. The file should build again against the engine as it now stands, walk every array exactly as before, and stop throwing away reflexions during conversion.

The file reads several native dynamic arrays in the same way. It gets a `DynamicArrayRec`, loops `index` from 0 while below `count`, and computes the slot address as `objects.ToInt64() + index * IntPtr.Size`. It reads the element pointer there with `Marshal.ReadIntPtr` and hands it to `Marshal.PtrToStructure`. This pattern appears in the occupant and atom readers, the symmetry-operator and site readers that build the crystal, and the two loops that write site constraints and atom symmetry operators back into unmanaged records. The comment near the first reader says why it goes through `ToInt64`: the arithmetic has to stay valid in both 32-bit and 64-bit processes. A count of zero simply produces an empty list.

The cause is the type of `objects`. Since the engine moved into managed code, the array record is still allocated in unmanaged memory, with Marshal.AllocHGlobal. The compiler probably no longer resolves `ToInt64` on that field as the file uses it. That happens if the field is now declared as `nint`, where older language versions hide `IntPtr` members. The same shift toward `nint` shows up elsewhere in the folder, in the `RequestUpdateForMatrix` signature. I still need to look at the record's declaration before I trust that reading. Whatever the exact declaration is, an explicit cast to `IntPtr` before `ToInt64` gives me the member back. It leaves the computed address unchanged, so every loop reads the same slots as before.

I could instead redeclare the field in the record, or replace the arithmetic with `IntPtr.Add` or `nint` addition. The cast is the smallest change. It keeps the existing 32/64-bit reasoning in the comment true word for word, and it leaves the marshalled layout untouched. That matters because the new engine relies on `Marshal.SizeOf` and field offsets for these records. Changing the struct would ripple into that engine, and into any other reader I have not yet checked. So I apply the cast at each of the seven sites and touch nothing else in the loops.

The second issue is in the crystal conversion. After `SetSites`, the method sets `crystal.Reflexions` to null, then purges empty thermal ellipsoids and converts the rest. Now that reflexions are computed in managed code, probably nothing should discard them in a conversion step that is about sites. I will disable that assignment rather than delete it, so it is easy to restore if some caller turns out to rely on a cleared list. That needs a check: anything that reads `Reflexions` after conversion now sees whatever the crystal already held, not null. The order SetSites, purge, convert stays as the comment requires.

Separately, the view interface's `RequestUpdateForMatrix` goes out of use alongside this. Any implementer or caller of it will need attention, though nothing in this file calls it.

For tests, I would build a `DynamicArrayRec` holding three or more element pointers. Each site, atom, occupant and operator reader should then return the elements in order, and an empty array should give an empty list. Ideally this runs in both 32-bit and 64-bit processes, so the `IntPtr.Size` stride is exercised. A round trip through the constraint write-back should show `siteConstraints` and each atom's `symmetryOperator` stored in the right records. A conversion test should confirm that a crystal's reflexions survive it.